The data source type browser no longer lines up with the provider type names used across the designer. Its first entry should be SQL Server and its second the Oracle OLE DB provider, matching the ribbon buttons, so the browser builds again and picking an entry opens the right dialog.

Right now the browser list has two entries: one with DataProviderType.Custom and one with DataProviderType.OleDB carrying Constants.OracleOleDBProviderName. Elsewhere the code refers to the provider types as SQL, OLEDB, ORACLE and ODBC. The ribbon's SQL button opens the dialog with SQL, and the value converter switches on SQL, ODBC and ORACLE. So the old member names here are probably stale. A Custom entry also probably has no matching converter case and no matching dialog. I could add alias members to the enum instead, but that would leave two names for one type. I'd rather use the single spelling the rest of the UI already uses.

The list order sets what SelectedBrowserItemIndex means, so I keep two entries in the same positions. The view's check compares the selected item's type against OLEDB before it looks for the installed provider. That means the second entry must carry OLEDB, or the "provider not found" message never appears. The unqualified Constants reference still needs a look, since other files now write UI.Constants explicitly. A test should check that the browser holds exactly two items: SQL with an empty provider name first, then OLEDB with the Oracle provider name.